The Tidal retriever's collection and playlist methods give their local results confusing names. The favourite tracks, artists and albums are all held in a variable called "filteredContentContent", even though nothing is filtered. Both playlist methods use "userPlaylistsContentContent". The doubled "Content" suffix and the misleading "filtered" make these short methods harder to read and review. Each local should say what it actually holds. Behaviour must stay exactly the same: the same API calls, the same paging, the same mapping to app models and the same empty-list fallback.

Each of the five retriever methods has the same shape. It awaits a single TidalApi call with a limit of 10 and the caller's useRecursivePaging flag. It stores the response in a local. Then it maps the response's Items into app models, falling back to an empty list when the response or its Items is null. For the three favourites methods, GetTidalMyCollectionTracksAsync, GetTidalMyCollectionArtistsAsync and GetTidalMyCollectionAlbumsAsync, that local is named filteredContentContent. For GetTidalUserPlaylistsAsync and GetAllPlaylistsForUser it is named userPlaylistsContentContent. The names say nothing true about the data. No filtering happens, and the repeated "Content" adds nothing. The purpose of the name is unclear, and a reader could easily go looking for a filter step that does not exist.

I want each name to match its source call. GetTracksAsync becomes favouriteTracks, GetArtistsAsync becomes favouriteArtists and GetAlbumsAsync becomes favouriteAlbums. I use the British spelling because the lambda parameter already reads "favourite", and matching it keeps each method consistent. The two playlist methods both become userPlaylists. That works because the locals live in separate method scopes. I could try a shared helper that takes the API call and a selector, since the five bodies are so alike. But the element types differ: favourites carry Item and Added, user playlists pass the playlist directly, and GetAllPlaylistsForUser unwraps playlist.Playlist. A generic helper would hide those differences for little gain, so I limit this to renaming.

The edge cases are only about keeping behaviour identical. The null-conditional chain on the local and on Items stays in place, as does the "?? []" fallback, so a null response still produces an empty list. The albums method still returns IEnumerable<AppAlbum> while building AppTidalAlbum instances. The playlist methods still pass TidalApi.Identity?.UserId, or string.Empty when there is no identity. The arguments limit: 10 and useRecursivePaging keep the same values. Every reference to the old local in each return expression has to be renamed along with its declaration, or the method will not compile. No other part of the method bodies needs to change.

The locals are private to their methods, so no other file should be affected. Public signatures and method names stay the same. I still need to check the rest of this file and the project for copies of these patterns that use the same names. If they exist, I should decide whether to rename them for consistency or leave them for another pass.

No new tests are needed for a rename. Existing tests, if any, should confirm four things. Each method returns the mapped items when the API returns data. Each returns an empty list when the response or Items is null. The playlist methods fall back to an empty user id when Identity is null. The useRecursivePaging value is still passed through to the API call.